The two enums that control LookupValue's checks are named `f` and `g`, so every call site and test reads like `f.不含, g.必填项`. A reader can't tell which argument is the character check and which is the required check without opening the enum definitions. I want these types to have descriptive names that say what each one governs. Callers and tests should then be self-explanatory, and it should be harder to mix up the two parameters. The members and the behaviour of LookupValue must stay the same.

In the IISWatcher namespace, `LookupValue` takes two enum arguments. `f` has the members 不限 and 不含, and its doc comment says 不含 forbids illegal characters and limits length to 10 characters. `g` has 选填项 and 必填项, and 必填项 means the value may not be empty. The single-letter type names carry no meaning. The doc comments explain them, but nothing at the call site does. In the tests these appear as `f.不含` and `g.必填项`, so the meaning depends entirely on the member names.

I'll rename `f` to `CharacterCheck` and `g` to `RequiredCheck`. Member names, their order and the doc comments stay unchanged, so the underlying values do not move. A rename is the lightest fix. Replacing the enums with booleans or splitting LookupValue would change the API surface for no gain. The enum parameter types in LookupValue's signature need updating, and probably other callers in the project do too. I'll search for every use of `f.` and `g.` as type references. Because the names are so short, a plain text search will turn up unrelated matches, so I'll lean on compiler errors instead.

In the WatcherHelper tests, the `LookupValue` cases just switch to the new type names and keep the same expectations. A found value returns as-is. A missing required name throws "不能为空". A quote or semicolon under 不含 throws "含有非法字符". An 11-character value under 不含 throws "长度不能超过10个字符", and the same value passes under 不限. Those assertions pin down that behaviour survives the rename.